Scanning a model with type-level rules fails on elements that have no element type. The lookup of the type returns nothing, and iterating its parameters then throws. Such elements should be scanned normally and simply match no type parameter. Rule parsing has a second problem. When a test contains more than one operator, the last operator in the list wins, which can split a rule at the wrong place. The first listed operator the test contains should decide. Once an inequality has matched and failed the condition, evaluation should stop cleanly.

In several places this scanner gets an element's type with `uiDoc.Document.GetElement(elem.GetTypeId()) as ElementType` and then goes straight into `foreach (Parameter p in elemType1.Parameters)`. If the element has no type, or the id does not resolve to an `ElementType`, `elemType1` is null and the foreach throws. The same pattern shows up in the not-equal, equal, "is" and combined-condition branches, and again in the later loop that checks `paramValidity` against the type parameters. A single untyped element should not abort the scan.

The fix I want is a plain guard: `if (elemType1 != null)` in front of each of those foreach loops. I considered returning early or skipping the element, but that would change what happens to the instance-parameter checks around these loops. With the guard, an untyped element just finds no type parameter, and each branch keeps whatever state it had before the type search. The type search in the other scanning file gets the same guard, so both paths behave alike.

The operator parsing loop goes through `{ " != ", " = ", " > ", " < ", " >= ", " <= ", " in " }` and, for each one the conjunct contains, rebuilds `paramValidity[x]` from a `Regex.Split` on that operator. Nothing stops the loop, so the last matching operator overwrites the earlier ones. A test like "a = b > c" ends up split on " > " rather than " = ", and a value that contains " in " can be reinterpreted as a range test the same way. I'll add a `break` after the assignment so the first operator in list order decides, and reword the comment to say so. The other file's parser gets the same break, so the two parsers agree. I'm keeping the list order as it is. Because each operator is padded with spaces, " >= " and " > " cannot both match the same token, so the order only matters when a test contains two different operators.

The inequality exits currently set `x = 1000000` to leave the inner `for`. That does not end the loop at once. The rest of the iteration body still runs with `x` far out of range, and only the next condition check stops the loop. If anything after the if/else in that body indexes `paramValidity[x]`, it would fault. Using `break` leaves immediately. `setExitOut` still does its job of breaking the outer foreach, so I'm updating the comment to describe that flow instead of the index trick. In the type-parameter loop the `for` sits inside the foreach over `p`, so `break` only leaves the `for`. Exiting the foreach still depends on `setExitOut` being checked afterwards, which is how it already works.

Edge cases: an element with neither instance nor type parameters should now fall through to whatever the branch does when nothing is found. A conjunct with no operator at all still leaves `paramValidity[x]` unset, the same as before. A test with " = " in the value part and no " != " now splits on " = ". It's also worth checking that the `param[1]` access still holds for every first match.

For tests, I want a model with an element whose type id does not resolve, run against a type-parameter rule: the scan should finish, and that element should be excluded or included exactly as its instance parameters dictate. A second test should use a rule containing two operators and assert that the first listed operator determines the split. A third should use a `!=` rule that matches, and assert that the element is rejected with no exception. The existing alias tests in the test fixture should keep passing.